The achievement UI hard-codes the number of achievement levels as the literal 5. That number appears in the size of the per-plate threshold array and in the check that decides whether a reward can still be claimed or whether the row is finished. The gameplay HUD's new-achievement indicator does the same, and the item-drop loop hard-codes 7. If the level count ever changes, these places drift apart silently. I want the achievement level count defined once and used everywhere it matters. While touching this code I also want the unclear local names (ms_table, get_val) replaced with readable ones.

Today AchievementPlate allocates lvNums as a five-element ulong array. The comment says Calculator.CheckCurrentAchievementProgress fills it. In setBtns the plate compares reachedLv against 5 on both sides of the branch. Below 5, the reward button shows when canGet exceeds reachedLv. At 5 or more, WholeBtn hides and readyToCollectLevel drops to 0. GamePlayUI repeats the same "< 5" test before lighting NewAchieveSign and NewStuffSign. Nothing ties these literals together, so a table change to six levels would leave the array too short and the claim logic cutting off early.

I'll put a shared constant on GlobalDefine and call it AchievementNum. I'm putting it there because GlobalDefine already holds Statistics, which AchievementPlate and GamePlayUI already use. Deriving the count from the length of m_RewardInfoArray in the table is another option the code hints at. But lvNums is sized in a field initializer before Init runs, and GamePlayUI never loads the table at that point. A constant keeps every site consistent without reordering initialization. The item-drop loop's 7 gets its own ItemDropNum for the same reason. Both constants must equal the current literals, 5 and 7, so behaviour does not change.

Edge cases are about the boundaries. lvNums is indexed by aimLevel, so aimLevel must stay below AchievementNum. When reachedLv equals the constant, the else-branch has to run and hide the row. I'll keep the "<" and ">=" pair exactly as it is. The renames of ms_table to table and get_val to statistic are purely local. I need to catch every use in Init, including the RewardDiamondNum line that reads m_RewardInfoArray[aimLevel].m_Type. Whatever Calculator does to fill lvNums probably also assumes five entries. I should check it and any other literal 5 in the achievement code.

A test should check that lvNums.Length equals GlobalDefine.AchievementNum. It should also check that setBtns with reachedLv at AchievementNum - 1 and canGet greater than that still offers a reward. With reachedLv at AchievementNum, it should hide WholeBtn and leave readyToCollectLevel at 0. On the HUD side, currProgress at the constant must not set the new-achievement signs.